The Employee Sales report ignores the cashup selection. The report framework passes a cashup into the data-page and total-count methods, but this report only filters receipts by end-of-day, clockin and date range. Running it for a single cashup therefore shows employee totals, tips included, for every receipt in the wider period rather than just that cashup. Other reports such as Commission, Customer Detail and Discount Items already respect the cashup. Employee Sales should do the same, so that picking a cashup gives figures for that cashup only and the row count matches the rows returned.

Right now EmployeeSalesReport receives a Cashups argument in both GenerateDataPage and GetDataTotalCount. It drops that argument before building the query. Both methods go through PrepareCriteria. That method joins the clockin alias and then adds optional conditions: an eod match, a clockin match (r.clockin == clockin), and from/to day bounds. ListData builds the same criteria on a detached QueryOver, which it uses as an id subquery for paging. GetDataTotalCount calls RowCount on a live QueryOver. Neither path knows about the cashup, so a cashup-scoped run returns every receipt matching the other filters.

The fix is to thread the cashup through. PrepareCriteria gets a Cashups? parameter and a `cashup is not null` guard that adds r.cashup == cashup, placed next to the clockin filter and written the same way. ListData also gets the cashup parameter, and GenerateDataPage and GetDataTotalCount pass theirs along. I could filter in GenerateDataPage after ListData returns, but paging happens in the subquery. A filter after that would give short pages, and the total count would disagree with the data. Both the count and the page query have to share one criteria builder, so that builder is where the filter belongs.

On edge cases: when no cashup is chosen, the null guard leaves the query exactly as it is today, so reports run by eod, clockin or date are unaffected. If a cashup is chosen together with an eod or clockin, the conditions are ANDed. That is the expected intersection, though a cashup that doesn't belong to the chosen eod will yield an empty report. Empty results keep their current handling: a zero count, and an empty page returning 0. I am assuming Receipts has a cashup reference mapped so that QueryOver can compare it against the entity. The other cashup-aware reports probably depend on the same mapping, but I should confirm the property name on Receipts before relying on it.

Nothing else in this file should need to change. The aggregation into user sums works on whatever receipts ListData returns. I should still check that no other caller uses the private ListData or PrepareCriteria signatures. Both are private, so any breakage stays inside this class and the compiler will flag it.

For the test, the existing cashup test fixture already checks that Commission, Customer Detail and Discount Items each produce exactly one row for the first cashup. I'll add the Employee Sales case to it: run the report for the first cashup, read the "usersDS" rows as EmployeeSalesReport.UserSum, and assert that there is a single row with total_tip_brutto of 1. With the fixture's second cashup in place, that assertion catches the old behaviour, where receipts from the other cashup inflated the totals.